The credit memo creation code in the Magento connector uses local names that say little or mislead. The update-on-error flag is held in a variable called `trueVal`. A single error entry is called `errors`. The Magento order item id is called `detainId`. The running quantity uses an underscore-prefixed name that looks like a field. Anyone reading or changing how quantities are merged per order item has to decode these names first. I want the names to say what each value is, with no change to behaviour, so the method is easier to maintain and review.

`CreateEntry` works out two flags from `_updateOp` and builds a credit memo object and an `ErrorEntry`. For each transaction with a set `Qty` field, it reads `Order_Item_Id` and `Qty` and fills the `qtys` struct. If the item id is already a key, it reads the current value, removes the key and adds it back with the sum. Otherwise it adds the key with the raw quantity. When no Magento `Order_Id` is mapped, it sets an error reason on the entry and passes it to `_auditController.OnError` inside a one-element list.

The problem is only in naming. `trueVal` hides that the flag means "update on error", which matters because its twin is called `insertOnUpdate`. `errors` is plural but holds one entry, and that reads oddly next to `new List<ErrorEntry> { errors }`. `detainId` does not match the field it is read from, `Order_Item_Id`. `_curQty` uses the prefix this class uses for fields such as `_updateOp` and `_transformId`, so it looks like a field. I will rename them to `updateOnError`, `errorEntry`, `orderItemId` and `existingQty`. I am not restructuring anything. The comment already notes that neither flag affects the flow, and removing or reworking those flags is a separate decision from making the names honest.

Since this is purely a rename, the main risk is missing a reference or colliding with a name already in scope. I need to check every use of each variable in the method, including any lines between the hunks I touch. I also need to confirm that no field or other local in `CreateEntry` is already called `orderItemId`, `existingQty`, `errorEntry` or `updateOnError`, or the rename could shadow it or fail to compile. The string keys `"Order_Item_Id"` and `"Qty"` and the error reason text stay exactly as they are, because other code probably depends on them.

No other code should need to change, since these are all locals. A test should confirm that behaviour is unchanged. Two transactions with the same `Order_Item_Id` should end up as one key holding the summed quantity. A transaction without an `Order_Id` mapping should still report "No Magento Order_Id value mapped." through `OnError`.